When a login meets a forced upgrade and the user answers Yes, the client starts the Inno Setup installer but keeps running. A running client can get in the way of the installer replacing its files. The client should end once the installer has started, and a test should guard this.

In the login flow, after the user accepts a forced upgrade, the code updates the login text, calls KUpgrade.startUpgradeForInnosetup with the save file and KCommonTools.getExeParentPath(), and then just returns. The process stays alive, probably holding the files the installer has to overwrite. The fix is to end the process right after the installer launches. I first shut down IPC with Program.shutdownIPC(), then let KCommonTools.exit() do its cleanup, and last call Environment.Exit(0). I only exit in the Yes branch; the else branch stays as it is.

The existing test covers only the launcher. To cover the login path I'll add a "LoginControl.asyncLogin" mode to the test executable. It calls asyncLogin against the given address, clicks btn_ok, sleeps for 20000 ms and then exits with code 2. In the test I publish a higher forced version, delete the log and run that mode as a child process. I assert three things: it exits within 15000 ms, its code is not 2, and the installer log shows up.